Once ContentMaxLength has trimmed the text one time, the text block stops remembering any later Text it is given. Raising the limit then brings back stale text, and the "content too long" message can report the wrong length. Every new Text should become the full text that the control trims and restores from.

The control keeps the untrimmed text in _originalTextValue. It uses _maxLengthChanged so that its own write of the trimmed text, which re-enters the Text change handler, does not overwrite that stored value. In the ContentMaxLength handler the flag is set to true before SetValue(TextProperty, …) and is never cleared. From then on, every outside Text assignment is treated as the control's own write, and _originalTextValue is frozen. The other trimming path, in the Text change handler, writes the trimmed text without setting the flag at all. So the re-entered call probably replaces _originalTextValue with the trimmed string, and ShowContentMaxLengthMessage then gets the trimmed length instead of the full one.

I want the flag to mean "this control is writing Text right now". I will set it immediately before each internal SetValue and clear it immediately after, in both places. That way only the re-entrant call is suppressed. I prefer this over clearing the flag somewhere inside the change handler, because keeping it tightly around the write makes its meaning local and easy to check. I will also update the field's comment to match.

A test should set a small ContentMaxLength and then a long Text, and check that the message reports the full length. It should then assign a different long Text and raise the limit, and check that the newest full text comes back.